Two achievement flows do not behave as players expect. On the daily tab, once every daily achievement has been rewarded, the daily bonus button should pay out a one-time gold bonus, show a confirmation, and then read as claimed. Pressing it before the dailies are done should pay nothing. On the in-progress tab, rewarding a main achievement should put its follow-up in the list at zero progress, and clearing a dungeon afterwards should count toward that follow-up. Both flows need end-to-end coverage so they stay fixed.

The existing quest tests drive a hosted client through `CHostRun`. They log in, click through windows and then assert on the rendered screen text and the log. Nothing covers the achievement window. Both features cross the client and the server, so I want tests that run the real UI path against a real server state rather than unit checks on the achievement list. I will also change the server and client logic in other files. What follows is about pinning the intended behaviour down.

Each test needs a character whose achievement is already complete but not yet rewarded. Setting that up through gameplay would be slow and fragile. I will add a small helper, `Reached`. It loads the shipped `World.txt`, creates the account "tester" with a warrior called "Veteran", and marks today's attendance done so an attendance popup does not block the clicks. It then finds the achievement by code, sets it to `ACHIEVEMENT_SUCCESS` and gives it a value. Achievements are looked up by `MemCode` in `MemAchievements`, so if a code is missing from the world file the lookup returns null and the setup fails loudly. I can accept that.

For the daily bonus, I reach achievement 101 with value 3, probably the last daily that is still outstanding. The test first presses the OneDay_Info OK button before anything is rewarded. It then rewards Item0, dismisses the popup and presses the bonus button again. One screen early in the run must still show 1,000 gold, which probably covers the premature press, so that press must pay nothing. At the end I expect 1,400 gold, the popup text "You got 300 gold.", and the Complete label reading "Claimed". I also assert on the server state: achievement 201 must be in `ACHIEVEMENT_REWARD`. That checks the bonus is recorded on the character and not only drawn on screen, and it is what stops a second claim. The 400 gold gained is probably the daily's own reward plus the 300 bonus. I assert only on the totals the screens give.

For main achievements, I reach code 1 with value 10 and reward it from the Ing tab. Right after the reward, Item0 must be "Slime bane" at "0 / 50". So the follow-up starts fresh and does not inherit the old counter. The test then goes home and enters the first dungeon with a rented soldier. It turns on auto battle, waits for the clear, opens a box, and returns home. Back on the Ing tab, the same entry must read "1 / 50". That proves the clear is counted against an achievement that only became active mid-session. Probably the server list or its progress hook is not updated when a follow-up starts, and that is the part I am changing.

The waits are generous, 1500 ticks for the auto battle, because the test must not race the battle. I index screens by position: index 8 for the just-rewarded state, and the last screen for the end state. That couples the test to the click order, which is fine since the sequence is fixed. I match on the path text including the newline between Name and Goal. That ties the goal to the right item and not to some other row that happens to show "0 / 50".

Both tests also assert that the log contains no "Exception", in line with the existing tests. A client that quietly swallows a failed reward or a failed refresh would otherwise pass on stale text. Every `Assert.True` passes `run.MemLog` as its message, so a failure shows what the client and server did.